The LandXML export for reference line stakeout results no longer builds against the current domain model. The method that fills the Hexagon reference line stakeout record reads properties, setters and conversion helpers that the domain and generated LandXML types do not offer, and uses the old names for the coordinate system and geodetic datum on the CRS. We need the exporter to compile again so the rest of the export works. Values the current model still provides should be exported as before. Anything it cannot supply yet should stay in the source for later, not be deleted.

Right now the routine builds a HexagonLandXMLApplicationResultsApplicationRefLineStakeout from an IReferenceLineStakeoutResult and its stakeout application. It sets the point id, name and count through setter methods. It copies the reference line name and fills CRS kind, datum and height kind. For projected or local systems it writes the design point name and coordinates. It then writes a long run of NaN-guarded measured values, such as chainage, design chainage, the 1D, 3D, easting, northing and height differences, offset and slope values, delta height at start, and measured and design offsets. It ends with the axis POI and two ProcessRefLineCommon calls, one for the result and one for the application's stakeout parameter.

The build fails because many of these members do not exist on the types this code now compiles against. Examples are the record's setPointId, setName and setRefLineStakeoutCount; ReferenceLineName, Chainage, DesignChainage and most of the difference properties on IReferenceLineStakeoutResult; IStakeoutApplication.StakeoutParameter; IsProjected on the CRS; and the ToHexagonCoordinateSystemKind and ToHexagonHeightKind extensions. Some failures are renames, not gaps. The CRS exposes CoordinateSystem and GeodeticDatum, not CoordinateSystemKind and GeodeticDatumKind. The bare name GeodeticDatumKind is probably ambiguous here, so I qualify it as Alrinor.Sprout.Dom.GeodeticDatumKind. I also call ToGeodeticDatumKind without the this qualifier.

I could delete the dead code or map each field onto whatever the model has. Deleting loses the field-to-property mapping and its unit choices, like height unit for measured and design offsets and 1D diff and linear unit for the offset diff, 3D diff and chainages. Guessing mappings risks writing wrong numbers into the file. So I wrap each unusable statement or block in a conditional compilation symbol that this build does not define, OTHER_DOMAIN_VERSION. A short comment on each guard names the missing member, so restoring it later is a lookup. The sibling ProcessRefLineCommon overloads for arcs, line segments and results need the same treatment and the same datum qualification, so the whole export builds together.

Edge cases matter because some guards sit inside blocks that still run. CoordinateSystemKindSpecified and HeightKindSpecified are still set to true, but the assignment of the value is guarded. The serializer will then probably write the enum's default value instead of leaving the element out. I want to look at that, and possibly move the Specified flag inside the guard too. The whole projected/local design-point block is guarded, so design names and coordinates are never written for now. The datum branch stays live and still only fires when the datum is not Unknown. A null CRS still skips all CRS fields.

What still exports is ApplicationNumber, the start date time, the datum, DeltaHeight, UseDTMHeight, HorizontalDistance, DifferenceLength, the perpendicular offset and height difference, RefLineVertPOI, and the result-based ProcessRefLineCommon. The parameter-based call is guarded, so stakeout parameter fields drop out of this record until StakeoutParameter is available again.

A test should check that the project builds without the symbol defined. It should export a result with real values for the still-supported fields and check their units: linear for distances, height unit where the code says so. It should also check that NaN inputs leave those Specified flags false. One case should cover an Unknown datum, which must leave RefLineDatumKindSpecified false. Another should cover a missing design position, which must still emit the non-CRS values.